Tapping an item that has already been found still raises the level's found count. Repeat taps on one item can therefore finish a level while other items are still hidden. Each item should count exactly once, so a level completes only when every distinct item is found.

Right now objectcheking increments manager.a on every matching tap. That includes a tap on an item whose check is already set, and the comment next to it even describes this as intended. The level-complete test is an equality check: for level 1, gotonextscene starts when a reaches exactly 2. So tapping "e" twice and then "h" reaches the target with items still missing. The clean fix is in Update: once check is true, the item should only keep gliding toward its slot and return before any uiTouch market handler runs. The increment then happens once per distinct item, and the target keeps meaning "items found." I prefer this to adding a guard inside each market handler, since one early return covers all four markets.

The comment above the increment needs rewriting, and the note about later taps overshooting the target should be dropped. A test should check that a repeat tap on "e" plays no sound, leaves a at 1, and that tapping "h" afterwards does not reach the calculate scene.